The audit log vocabulary is inconsistent, and the entries written when an employee position's calendar or wage group changes show it. Event types and data keys mix naming styles (some lowercase, some prefixed), and some names do not match what they hold. Anyone reading or filtering the log has to know these quirks. The calendar and wage group entries should use clear names that say "employee assignment", in line with the cleaned-up vocabulary used across the other services. The logging behaviour itself must not change: the same entries are written under the same conditions, with the same values.

There are three places in this service that write audit entries for a position's relations. Saving a position's calendars diffs `liste` against the rows read before the delete. It uses `PositionCalendar` as the list key, with `OldCalendarId` and `CalendarId` for the values. It writes an `UpdatePositionCalendar` entry only when `auditLogData.Any()`. Removing all wage groups diffs an empty `RelationValueList<long, int, DateTime>` against the previous rows under the `WageGroup` key. It always saves an `UpdatePositionWageGroup` entry, even with no changes. The ordinary wage group save uses the same keys as the removal path, but writes only when something changed.

The problem is naming. The rest of the codebase is being moved to one consistent set of `AuditLogDataKey` and `AuditEventType` names. Elsewhere, keys such as `userType` actually carry a position id, schedule keys carry a `Schedule` prefix, and some event names use lowercase. Here the calendar list key becomes `CalendarAssignment` and the wage group list key becomes `WagegroupAssignment`. The new wage group id key is `WagegroupId`. The events become `EmployeeCalendarAssignment` and `EmployeeWagegroupAssignment`. I am renaming rather than adding aliases next to the old members. Aliases would leave two names for one meaning, and callers could drift back to the old ones.

Only the names move. `PositionId`, `OldCalendarId`, `CalendarId` and `OldWageGroupId` keep their current names. The casing of `OldWageGroupId` now differs from `WagegroupId`, which is odd, but I leave it alone in this change. The `AuditIdentity.FromPosition` calls, the `Any()` guards, and the unconditional save in the removal path all stay as they are. One thing still needs a look: how these enum values are persisted and rendered. If entries are stored or translated by member name, existing log rows and any display or localisation lookups need a mapping to the new names. If they are stored by numeric value, the enum definition must keep the same values. The same rename also touches other services (work schedule, assignments, shift types), and their call sites have to be updated in step so everything still compiles.

Tests should pin down several things. A changed calendar save should produce one entry with the `EmployeeCalendarAssignment` event type and `CalendarAssignment` data. A changed wage group save should produce `EmployeeWagegroupAssignment` with `WagegroupAssignment` and `WagegroupId` data. An unchanged calendar or wage group save should still write nothing. The wage group removal path should still write an entry even when the previous list was empty.